Assigning a new analytics interaction to the SendAnalytics property on an Android view that already has one does not take effect. The second assignment drops the old interaction and leaves nothing listening, so analytics requests from the new one are lost until it is assigned yet again. A new non-null value should simply replace the current one.

Today the SendAnalytics setter toggles. Per its comment, the first non-null value subscribes OnInteractionRequested. When a field is already set, the branch that handles it removes the handler from the existing sendAnalytics and sets the field to null, ignoring the incoming value. That is why every other rebind, which MvvmCross does when a view model or binding changes, silently loses analytics. The branch that dereferences sendAnalytics probably runs only when the field is non-null, but that is worth checking in the earlier part of the setter.

The fix belongs in that branch. It should unsubscribe the old interaction, store value and subscribe the handler to it, and the comment should describe the replace behaviour. Because the old handler is always removed first, assigning the same instance twice leaves exactly one subscription. I leave the null branch alone. A test should assign interaction A, then B, and check that raising B calls the handler once and raising A no longer does. A second test should assign the same instance twice and check that the handler fires once.